When the special-settings form loads saved defaults, it writes the stored schedule and level into their combos even when the chosen state has locked those fields. The form should fill schedule and level only when the state leaves them editable, so that loading defaults stays consistent with the state's rules.

While loading the defaults in frmCONFIG_ESPECIAIS, the code sets cboESTADO.SelectedIndex from tmpPadrao.Estado and then unconditionally calls Procura_Item_Combo for cboHORARIO and cboNIVEL. Setting the state index probably fires cboESTADO_SelectedIndexChanged, which decides whether schedule and level stay open. It may disable them, and maybe clear or force their values. The later unconditional lookups then overwrite whatever that handler left, so a locked combo ends up showing the stored schedule or level.

I'll guard each lookup with the combo's Enabled flag. That leaves the state handler as the single place that owns those rules, and I don't copy its conditions here. This relies on the handler having already run when the index is assigned, so the assignment has to come first. If the stored state equals the current index, the handler may not fire. I still need to check that the Enabled flags are correct in that case. A test should load defaults with a state that locks schedule and level and confirm the combos keep the handler's values. It should also load defaults with a state that leaves them open and confirm they show the stored IDs.